On the net-worth overview screen, the left column (the panel and grid) overlaps the line chart next to it. That hides the chart's value labels. The left column should stop where the line chart starts, so every label stays readable.

The overview user control, NetWorthAll_UC, sets AutoScaleMode to Font with AutoScaleDimensions of 6 by 13. I think that is the cause. When the font or DPI differs from the one the designer assumed, WinForms rescales the child controls. The left column, ultraPanel4 and GRID, then grows past the Left edge of LNCHART and covers the labels on the chart's left side. The designer offsets are probably correct at their designed size. So rather than move controls by hand, which would only suit one scaling factor, I will set AutoScaleMode to None. The control then keeps its designed layout. Other layout code that depends on the automatic scaling still needs a look.

The test should state the invariant directly. It takes the Left of LNCHART from main.NWALL and checks, through the existing Field helper, that the Right of both ultraPanel4 and GRID is at or before it. It should not assert exact pixel positions, which would break with harmless layout tweaks.